The test suite covers transmitting and consulting invoices but not cancellation, manual cancellation, cancellation by event or correction letters. Those jobs need tests that start from an authorized invoice, so regressions in the event and cancellation code get caught.

Right now every test that drives modEnvia repeats the same setup. It opens a Boolean, calls RunSta with a lambda that creates a new ValvoRio.modEnvia and runs one of its g-functions, and answers every message box through Responde with Yes. The new event tests all need the same thing, plus one more step: an invoice that has already been authorized. So I want a helper, Roda, that takes a job over a modEnvia and returns its Boolean. It answers with vSim, which defaults to True, so a test can still choose No when it needs to. I also want Autorizada, which sets the 2.00 configuration, inserts an invoice with NotaNoBanco, transmits it and asserts success using the returned message. It then hands back the SeqReg.

I'm putting both in this shared module rather than in TransmitTests so EventTests can use them. TransmitTests' Transmite and Consulta should switch to Roda too. The tests then need to pin down the stored cancellation fields, the procCancNFe files, rejection for an unknown key, schema failure on a short justification, and event rows. Writing them probably exposes real defects in the event and cancellation code. These include the SCAN event URL lookup, the 12-hour "hh:mm.ss" time format used for dhRegEvento, gnSeqEmp never being set in gFunCancelaNFE, and gFunAcertaNFENivetec never returning True. All of these need fixing alongside the tests.